Several identifiers in the setup tool are misspelled. These are the info-text sizing helper on fields ("Filed"), the key-membership check on the parameter container ("Consist"), and the serial receive handlers plus their error labels ("Recevied"). The typos make the code harder to search and read, and they leak into the error text that users see. The names should be spelled correctly everywhere.

This file builds a field's info text box. It calls InfoFiledSize(data.Info, out rows), which reflows the text and sets rows, and a nearby comment names the method again. The helper is defined as a public method on the field base, and at least two other field layouts call it. So renaming it to InfoFieldSize means updating the definition, every call site and the comment together. I am not adding a compatibility alias, because the rename is simple and the compiler catches any call I miss. The same cleanup fixes Consist to Contains on the container and its uses in the parameter-dump check and Check(). It also fixes ErrorReceviedHandler and DataReceviedHandler in the serial code.

Behaviour stays the same apart from one thing. The strings passed to SerialPortError change ("ErrorReceivedHandler", "DataReceived"), so anything that matches on those strings still needs a look. A test should confirm the build passes and that field layout and row counts are unchanged.